The Upload and Download transfer directions mean the opposite of what the simple transfer dialog and most of their readers expect, so a transfer can run the wrong way. Three transfer states, FinishRunning, Initialising and Failed, also carry values that fall outside the nine states that readers handle. Both sets of names should mean what their readers take them to mean.

Today TransferDirection sets Download = ToDevice and Upload = FromDevice, filed under the transfer manager's names. The simple transfer dialog and most of its readers take upload as PC-to-device and download as device-into-file, so I am swapping the two aliases rather than reworking every reader around the current meaning. Some callers depend on the old meaning. The online drive code that uploads and then merges passes Upload to read from the source drive, and passes Download to write to the target. Those calls should use FromDevice and ToDevice explicitly so their behaviour does not change. The transfer manager still needs a look, because it probably relies on the old Download and Upload values.

In the state enum, FinishRunning, Initialising and Failed are 9, 10 and 11. These are separate values that code written for the nine states probably drops or misroutes. I am making them aliases instead. FinishRunning becomes Cancelling, since it stops after the current step much as a cancel does. Initialising becomes Pending, and Failed becomes Completed, with the failure carried in the result. One catch is that a switch holding both an alias and its target will now fail to compile as a duplicate case, so those switches need checking. Tests should pin the new equalities and the directions the online drive calls pass.